The ragdoll's state methods do the opposite of their names. SetStateStandUp switches physics on and the animator off, and SetStatePuppet changes nothing but a flag. Standing up should keep the body animated with kinematic bones, and puppet should hand the body over to physics, so callers get the behaviour they ask for.

Right now SetStateStandUp sets _isStandUp to true and then calls SetRigidbodyActive(true). The comment there even admits that, despite the name, this turns physics on and the animator off. SetStatePuppet only clears _isStandUp, so going into puppet never activates the rigidbodies. Initialisation already calls SetRigidbodyActive(false), which gives kinematic bones and a running animator, and that matches what standing up should be. The fix is to have stand-up call SetRigidbodyActive(false) and puppet call SetRigidbodyActive(true). I'll drop the misleading comment, and the init comment should then name only the puppet call as the thing that ends animation.

I considered renaming the methods instead. That would leave the names and the _isStandUp flag contradicting each other, so I won't. The wrapper that drives the second ragdoll gates SetStatePuppet on !enabled, and its comment says the same. That looks inverted and should change to enabled. The bone setup treats only null arrays as missing, so it should also re-find rbBones and blendBones when they are empty. A test should check that after SetStatePuppet the bones are non-kinematic and the animator is off, and that SetStateStandUp reverses both.